The integration test suite still reads like a ticket log. Class summaries say "issue 12", "issue 13", "issue 15" and "issue 16", the row markers carry those numbers (R12, R16, CAD11_, WS15_), and one class is just called RestanteTests ("the rest"). A few tests also pin details that do not belong in the suite: the Febraban barcode and digitable line layout of the condominium slip, the non-CNAB240 upload alert, the SMS/RelWord check and the per-user HTML report menu. I want the suite described by what each class covers, and those checks dropped, so it stays readable and describes the application rather than its tracking history.

Today the test classes identify themselves by the tickets they came from. BoletoTests says "issue 13". RelatorioTests says "issue 12" and stamps its rows with "R12" plus a GUID fragment. The catch-all RestanteTests says "issue 16" and uses "R16". The web-service tests use "WS15_" table names and a 'WS15 fora' service row, and the generic screen helper uses "CAD11_". None of that tells a reader what is being tested. I'll rewrite the summaries to describe coverage only. RestanteTests becomes SignUpRosterAndFormTests, whose summary names CadPublic, Escala, the search popup, the items list and the master form. The markers become neutral prefixes: PG, RL, CAD_, WS_ and 'WS fora'.

The prefixes matter more than the wording. The markers feed Dispose cleanup and the WHERE clauses of assertions. Each new prefix must still be distinctive enough that a cleanup cannot touch seed data or another class's rows, and it must not collide with another prefix. I still need to grep for any cleanup, SQL or fixture that matches on the old literal prefixes, and for any reference to RestanteTests by name, such as a collection attribute or a filter.

Then there are the tests to drop. In the slip test I'll remove the assertions on the digitable line and the 44-digit barcode: bank code 1049 at the start, the due-date factor plus amount, and the fixed offsets for the beneficiary and our-number fields. With them goes the Fator helper, which computed days since 07/10/1997 and wrapped after 9999. It has no other caller, so it can go. The test still checks the printed due date, the revenue and expense markers and the 5000,00 amount, so the slip page stays covered. I'll also remove FileThatIsNotCnab240GivesAMessage, SmsAnswersWithTheReportTextAndRelWordOpens and UserMenuListsOnlyTheHtmlReportsOpenToHim. Each one pins a specific message, a resource string or a per-user filtering rule, which is more than the suite should promise here. The menu test also built its own ZMENU, ZUSUARIO and access rows, so its cleanup goes with it.

Afterwards I should check that BoletoTests has no unused imports, since the removed upload test was the likely user of Encoding. I should also confirm the remaining RetornoRemessa test, which checks "Título Baixado" and "Título Não Encontrado" and the PAGO flag, still runs on its own. Finally, a full run should show the renamed classes picked up, no leftover rows under the new prefixes, and no test whose name or summary still cites an issue number.